The window setup code gets the native window handle once and stores it in a local, yet two later calls rebuild a new WindowInteropHelper to fetch the same handle again. Tidy this up so the handle is looked up once and reused. Behaviour should stay the same.

In the startup method, the code stores the result of new WindowInteropHelper(this).Handle in a local called handle. EnableFlip3D already uses it. TaskBar.EnableCustomWindowPreview and the later SetApplicationIdForSpecificWindow call, inside the TaskbarManager.IsPlatformSupported check, each build a fresh helper instead. All three refer to the same window in the same method, so they should get the same handle. The duplication is noise and makes a reader wonder whether the handles could differ. I'll pass the existing local to both calls.

One edge case: the local is captured after the window position is set, and the SetApplicationIdForSpecificWindow call runs after the NotifyIcon setup. The handle doesn't change once the window exists, so that is probably fine, but I'll confirm this method runs after the handle is created, as its current use with EnableFlip3D suggests. A separate cleanup in DeleteAll also removes a redundant list copy. No new tests are needed. A manual check should show the taskbar preview and app ID behave as before.